Clicking OK in the grid's member filter currently refreshes the grid even when no member is checked in the member tree. OK should only refresh the grid while at least one member is checked. Otherwise the user can apply a filter that leaves nothing selected.

Today a command source cannot carry a parameter of its own. In `ExecuteCommand`-adjacent code it asks the first resolved `ICommandTarget` for one, and with no target it runs the command with null. So the OK button's command has no way to see the member tree when it decides whether it can run. I could make the command walk the visual tree to find the tree, or write a special target for the filter. Both tie the command to one layout. Instead I am giving `CommandSource` an explicit, bindable parameter. When it is null, behaviour stays as before: the target's parameter is used. When it is set, it is what `CanExecute` sees and what `ParameterResolved` reports. The no-target path runs with it as well. `Execute` against a target still receives that target's parameter.

In the member filter control's `OnApplyTemplate` I look up the "OKButton" and "MemberTree" parts and set the tree as the parameter. A retemplated control may lack either part, or the button may have no command, so every step must tolerate null. The OK command's `CanExecute` probably still needs a look, to make sure it checks the tree for a checked member. Tests should cover these cases:
- with the parameter set, `CanExecute` receives the tree;
- with it null, the target's parameter is used as before;
- the no-target path runs with the explicit parameter;
- a template without the parts does not throw.